The export code picks its field separator with bare ',' and ';' character literals. The same separator characters probably appear elsewhere, so they can drift apart. The export should use the project's shared separator definitions so every place that writes or reads these files agrees on the characters.

Right now the export constructor sets mSeparator to ',' when exportSettings.ExportedOutputFmt is StxExportedOutputFormatting.SeparatorComma, and to ';' for every other format. The choice itself is fine. The problem is only that the characters are typed inline. This fits a wider cleanup that replaces magic values with named definitions: the database identifier length of 8 becomes MaxFieldLengths.DatabaseSid, the tooltip limit of 127 becomes NotificationInfo.MaxTooltipLength, and the restart-reason bit 2 becomes RestartManagerReason.NewVersion.

I'll keep the condition exactly as it is and only swap the literals for SymbolsLocal.DataSeparatorComma and SymbolsLocal.DataSeparatorSemicolon. I won't rework the comma/other branching into a lookup table, because that is outside this cleanup's scope.

I still need to confirm three things:
- SymbolsLocal is reachable from this namespace.
- Those members are chars, or at least convertible to mSeparator's type.
- Their values really are ',' and ';'.

A test should export once with the comma format and once with one other format. It should assert the exact separator character in the output, so the byte-level output is pinned.